When one NT60 axis drive does not answer at startup, its initialisation fails and stops PLC setup, so the other axes never come up. Startup should go on past a silent drive and bring up every drive that does answer. One dead drive should not take down the whole machine.

In PLC initialisation I loop over the NT60 axis count from the ini file. For each axis I create an NtAxis, add it to NT60.Axis, and call a.Init with the TurnDistance read from the axis section. Init probably talks to the drive. A drive that is off or unwired times out there, the exception propagates out of the loop, and the rest of PLC init is skipped. Because the failing axis is added to the list before Init runs, the failing axis would stay in the list without its setup, and the axes after it would never be created.

I'll wrap only the Init call in a Try and log the message with Debug.WriteLine. I keep the failing axis in the list so its numbering stays aligned with the ini sections. Remarks, Unit, MaxVel and the other settings are still read for it afterwards. I don't drop the axis or abort, because that would shift the other axes and leave the later ones unset. I should check that code using an axis whose Init failed handles it sanely. A test should make one drive time out and check that the later axes are still initialised and configured.